When a fueling read from the pump controller cannot be stored, the read pointer still moves on. This happens when the reply is too short to parse or when the database insert fails. That fueling is then silently lost and never retried, so sales go missing from the records. Wanted: the pointer advances only once a fueling has actually been saved, so any failed fueling is read again on the next cycle.

Two nearly identical blocks handle a controller reply. Each one parses the response and builds the sale inside a try with an empty catch. It calls the database insert and shows a MessageBox if the result in Retorno is not success. Then, in a separate try, it calls LeituraIncremente() unconditionally. Because of that, a Substring exception on a reply shorter than 47 characters, or an insert that fails, still moves the pointer past the fueling. The existing comments say so outright.

I'll declare a local flag, salvo, as false before the parse try. I set it from Retorno == "Salvo com sucesso" after the insert and gate LeituraIncremente() on it. The same change goes into both blocks. Any exception leaves the flag false, so the pointer stays where it is. I considered moving the increment inside the parse try, but that would let an exception from LeituraIncremente be swallowed by the same catch and mix the two concerns. Keeping the flag keeps them apart. The "Salvo com sucesso" literal has to match exactly what the save routine returns, which still needs checking. A permanently malformed reply would now be retried forever and block later fuelings, and I should flag that. The stale comments need updating. Tests should pin down three cases: a short reply leaves the pointer unchanged, a failed insert leaves it unchanged, and a successful save advances it exactly once.